Calling Close() on a SharedMemory instance a second time, or on one whose Open() failed, currently throws or misbehaves instead of being a harmless no-op. Creating several instances also keeps adding duplicate log file appenders. Close should be safe to repeat and should always release handles, and logging setup should happen once.

Right now Close() first calls Set_File_from_Shared_memory_values() without any check, and only then disposes _file and _accessor. After a first Close, or after an Open() that failed (the zero-size case in the tests), _accessor is null. So the write-back probably fails before it gets to any disposal. If the write-back throws for any reason, the handles are never released either. I'll guard the write-back on _accessor being non-null and put the disposal in a finally block. That way _file and _accessor are always disposed and set to null, and a second call does nothing. A bare try/catch around the write-back would hide real failures, so I'll let exceptions still propagate after cleanup.

The logging setup method adds a RollingFileAppender to the hierarchy every time it runs, so each new instance probably stacks another appender and duplicates log lines. Returning early when the "SharedMemory_Exception" logger already has an appender named "SharedMemory_ExceptionRollingFile" makes setup idempotent. Tests should call Close twice and check the INI is still written correctly. They should also close an instance whose Open() returned false without it throwing.